The print client now supports print-dialog plug-ins, and error reporting should go through one shared error window. This file still opens its own older error form in two catch blocks. Both should use the shared window, so exception details look the same everywhere.

Two catch blocks in this file build a frmError, assign ex.Message plus two newlines plus ex.StackTrace to its ErrorMessage property, and call ShowDialog. I want them to use the common ErrorForm instead. That form takes its text through a SetText method, not a settable property, so each call site changes in two ways: the type it constructs and how it passes the message. The message string and the modal ShowDialog call stay exactly as they are. I am not keeping frmError next to ErrorForm, because two error windows with different APIs would drift apart.

ErrorForm probably sits with the plug-in work, where IPluginPrinterSettings lives. I still need to confirm that this project references it and has the right using directive. Other files that still build frmError need a search too. A check should throw from each guarded block and confirm the dialog shows the message followed by the stack trace.